The twelve animals (zodiac) feature does nothing when opened from the menu. The class behind it is an empty placeholder, so MenuOpen and DataReady have no effect and no window ever appears. Opening it should show loading, fetch the guess number configuration, and then open the zodiac window. If no configuration rows come back, the player should get a notice and the window should stay closed.

Right now HxZodia is a placeholder: MenuOpen, DataReady and an unused event_in all have empty bodies, so the menu calls into nothing. In MenuOpen I'll register the common loading indicator through HxLoading.Register and ask HxDataManager.instance() to loadGuessNumConfig. In DataReady I'll release that same loading indicator first, so the spinner clears on every path. Then I check the payload. If it is null or an Array with length 0, I show HxTEXT.OneString(296) through HxMessageManager.Notice and return, because the window reads the first row and can't work without one. Otherwise HxCreate.Create builds WIN_Zodia. I'll probably drop event_in, since this module has no server traffic of its own. The window's scripts talk to the server themselves, so I won't keep a reference to the window either. Before I remove it I still need to check that no caller uses event_in.

The cast assumes the data manager delivers an Array. I need to confirm that loadGuessNumConfig really routes its result back to DataReady. A test should check three things. Opening from the menu registers loading and requests the config. An empty or null result releases loading, shows notice 296, and creates no window. A non-empty result creates WIN_Zodia exactly once.